The controller code is hard to read because of sloppy names: the interview-image action method is misspelled as `fecthImages`, and the survey-status handling uses a throwaway local called `surveystatus1` in two places. Related controllers have similar placeholder names. I want clear, correctly spelled names throughout, with no change to routes, responses or behaviour, so the code is easier to maintain and search.

The action behind the "interview-image" route is named `fecthImages`, which is a typo and does not follow the PascalCase used for public methods. Renaming it to `FetchImages` should not affect HTTP clients, because the URL comes from the `[Route("interview-image")]` attribute, not the method name. Any C# code that calls the method directly would break, so I still need to look for such calls before renaming. In the two survey-status checks, the local `surveystatus1` only holds `surveystatus.Answer` before it is passed to `Convert.ToInt32`. The name `statusAnswer` says what it holds. Both blocks are in separate scopes, so using the same name in each causes no clash.

This is a rename only. The conditions stay exactly as written: the "anubhavonline" test-token branch, the `!= 0` checks, and the "Survey already filled. Please close the survey." and "Already Filled Survey" messages. I am applying the same kind of cleanup to the other controllers' placeholders (`ty`, `fi1`, `x`, `encryptedText2`, and the `CheckMediaFiles` method that just returns "ho"). A test should confirm that the interview-image endpoint still answers on the same route and that the survey-status responses are unchanged.